AdWatchedReqV2 is moving to a plain, non-enum UserAdTier value, but its JSON serialize and deserialize still treat the field as an enum. The writer and reader should handle it as an ordinary value so the request keeps round-tripping. Kind must stay unchanged.

Right now both Serialize and Deserialize for AdWatchedReqV2 go through the enum helpers, PropertyEnum, for UserAdTier as well as for Kind. That only fits while UserAdTier is an enum. The field probably no longer is one, or will not be once the type change elsewhere lands. In either case the enum path is wrong for it. The Property overloads already handle plain values, as seen in other serializers such as SpawnElement's Value. So the fix is to use Property for UserAdTier in both methods and leave Kind on PropertyEnum.

Both sides have to change together, or a request written by one build will not be readable by the other. One thing I need to check is whether any stored or in-flight payloads still carry the old enum-style tier. The plain reader probably will not accept those, so I should confirm whether anything needs to read old data. I also need to update the field declaration and every caller that assigns UserAdTier. A test should round-trip an AdWatchedReqV2 and check that UserAdTier comes back unchanged and that Kind still comes back as the same enum value.